The strongly typed resources accessor hunts through the assembly's manifest names for one ending in ".Properties.Resources.resources", to get around a build that named the embedded file after its folder. It should go back to the plain fixed-name form so the accessor stays simple and predictable.

Right now the ResourceManager getter starts from "GARDANIA.VPath.Properties.Resources". It then walks GetManifestResourceNames and overwrites that name with any entry ending in ".Properties.Resources.resources", minus the ".resources" suffix. The comment explains why: the build produced "GARDANIA.VPath.src.Properties.Resources". The scan has weak spots. If more than one entry matches, the last one wins. It is also hand-edited code in a file that designer tools usually regenerate, so a regeneration would probably undo it.

I'll build the ResourceManager directly from "GARDANIA.VPath.Properties.Resources" and keep the lazy caching in resourceMan. This only works if the project embeds the .resx under exactly that name, so the project's resource naming still needs a look. If it doesn't match, lookups will fail at runtime with a missing-manifest-resource error rather than at build time. A test should read a known string through Resources and check that the assembly's manifest resource names include "GARDANIA.VPath.Properties.Resources.resources".